The rule builder misses two things. A change to prompt groups that is saved while a build is running never gets compiled into the evaluator until some later edit happens. Also, shutting down the builder can leave its loop waiting on a semaphore that has already been disposed, because a fixed sleep may end too soon. Saved changes should always be picked up by a later pass, and shutdown should be clean.

When a build succeeds, the loop sets lastBuild to DateTime.Now, and it does this after the groups have been read and compiled. Any change saved during that window gets a timestamp earlier than lastBuild. The next comparison therefore treats it as already built, and it stays out of the evaluator. The fix is to take the clock once before the groups are read, after the write lock is entered, and on success store that value instead. The comparison then errs toward rebuilding. If a change lands exactly at the boundary, the worst case is one extra build, never a missed one.

Dispose currently releases buildSem, sleeps 500 ms and then disposes the semaphore. A slow pass can outlast that sleep. Joining builderThread instead makes Dispose wait until the loop has seen running as false and exited. Tests should save a change mid-build, hold the lock, wake the builder, and check that the change is built on the next pass.